The 巨阙斧 axe card says "+12攻击力", but picking it up only adds 7 to the hero's attack. A player who trusts the card text gets less than promised. The axe should grant exactly the 12 attack its card shows.

In CardInfo, each weapon is built as an Info with an image path, a name, a description and then the attack and defense bonuses. The other weapons in the list keep the number and the text in step: 紫陨刀 says +4 and passes 4, and 飞虹剑 says +6 and passes 6. 巨阙斧's description reads "+12攻击力", but its attack argument is 7. The card therefore shows 12 while the stat the game uses, which the test reads as EneAttack, is 7.

I could change the text to "+7" instead. However, the weapons go up in steps from 4 to 6 to 8 for the sword before the axe, so 12 fits as the intended value. I will change the number to 12 and leave the text as it is. A test should deal a group of cards at row 7, find 巨阙斧 in the dealt list, and check that its name, its desc "+12攻击力" and its EneAttack of 12 all agree.